Several till flows (voiding a closed bill, printing an invoice, closing a shift, day end, transferring or merging open bills, cash settling, licence prompts, discarding a parked receipt) show a dialog, do some store or device work, then show another dialog or toast. The later prompts can fail or misbehave because they end up running off the UI thread, especially after a supervisor approval or a prior question. Every prompt, confirmation and toast in these flows should run on the caller's UI thread, whichever branch is taken, so cashiers reliably see them.

Take `ClosedBillVoiding` as the example. When the user is not a supervisor, it awaits `dialogs.SupervisorAsync(...).ConfigureAwait(false)`. From then on the method runs on a pool thread. The `AskAsync` confirmation that follows is raised from that thread. So are the "already voided" `InformAsync` and the fiscal-failure message, each reached after further `_documents` calls that also carry `ConfigureAwait(false)`. A supervisor user skips the first await entirely, but the confirm still carries `ConfigureAwait(false)`, so the store checks and the failure message run off the UI thread anyway. `InvoicePrinting` has the same issue in a quieter form. The comment there says we are "back on the caller's thread, where a failure is said". But the inner `settings.GetAsync(PrinterKey).ConfigureAwait(false)` completes first, so `printer.PrintAsync` is called from a pool thread, and the outer await resumes there. The `dialogs.Toast` after it then runs off the UI thread. Earlier, `InvoiceHeader.InUseAsync` and the customer lookup have the same effect.

The cause is the same everywhere. `ConfigureAwait(false)` is used as a blanket habit, even in methods whose later steps talk to `ITillDialogs` with an `owner` window. `ITillDialogs` probably expects to be called on the thread that owns that window. `Toast` is synchronous, so it certainly has no chance to hop back on its own.

One alternative is to make every `ITillDialogs` member dispatch to the UI thread internally. That touches every dialog implementation. It would also hide the problem, not fix the flows that assume they can resume on the caller. A second alternative is to wrap the tail of each method in an explicit dispatcher call, but that adds noise for no gain. The cleaner rule is this: in these orchestration methods, any await that has UI work after it keeps the captured context. `ConfigureAwait(false)` stays only where nothing UI-related follows. In practice that includes the trailing `InformAsync` right before a `return`. So I drop it from the supervisor prompts, confirmations, choosers and store, settings and queue calls that precede further dialogs. That covers `ShiftClosing`, `DayEnd`, `OpenBillActions`, `CashSettling`, `DesktopLicenceRules`, `LicenceNag` and `ReceiptsFloor` as well. The fiscal `PrintAsync` await in the void path already has no `ConfigureAwait(false)`, so it stays as it is.

Edge cases follow from the branches. In the void flow there are three paths: the supervisor path, where no approval dialog is awaited at all; the already-voided early exit; and the fiscal print failure, which reopens and cancels the storno before informing. In `InvoicePrinting`, each "why" branch must still come back on the caller's thread. In `LicenceNag`, the settings read and write sit before the final inform. I also need to check any `ConfigureAwait(false)` I leave in a middle position. In `ReceiptsFloor` and `CashSettling` there are still some before `_parked.DiscardAsync` and `_settlements.CancelAsync`. Whatever comes after those probably needs a look to confirm that no toast or dialog follows.

Keeping the context means the store and device work resumes on the UI thread between awaits. That costs little here, since these are short, user-driven sequences, and the awaited I/O itself still runs asynchronously.

A test should install a single-threaded synchronization context and use a fake `ITillDialogs` that records the managed thread of every call, including `Toast`. Store fakes should complete asynchronously so that a context switch could actually happen. The test then drives the void flow through the non-supervisor approval, the already-voided exit and the fiscal failure. It also drives invoice printing to the reprint toast and shift closing through the count and the final inform. It should assert that every dialog call happened on the context thread.